Several source files in the presenter and component layers still import namespaces they no longer use. Examples are the calendar presenter's `using` directives for Presenters.Beans, Custom.Utils.Helpers.Enums and InternetConnectionChecker.Args. These leftovers clutter the headers, trigger unused-using warnings and blur the real dependencies between modules. The goal is clean import lists that still build and behave exactly as before.

The standard calendar presenter's header still pulls in Zenralix.Interfaces.Presenters.Beans, Zenralix.Interfaces.Components.Custom.Utils.Helpers.Enums and InternetConnectionChecker.Args. Nothing in the class probably references types from those namespaces anymore. The parent InternetConnectionChecker namespace and the CalendarPresenters.Beans namespaces are still needed. The same pattern shows up across the instance controllers, the JS environment helpers, the map view cache code and the JsBgActions presenter. Those files carry stale imports for Labels, Device, Network request/headers, ValueEmulation, Configs and similar namespaces. This looks like residue from earlier refactors.

I only drop directives the compiler or IDE flags as unused. I am not hand-pruning anything, because extension methods and attribute types can be referenced implicitly, and removing their namespace would break the build or silently change which overload is picked. That is why extension namespaces such as Globals.Extensions stay. There is no behaviour change, so the test is simply that the solution still compiles with no new errors and the existing test suite passes unchanged.